When cups are flagged for take-out, or cleared from it, the conveyor dashboard still shows the old transport flag and recipe state. The dashboard should match the cup holder state so operators see which cups are being transported out.

Right now the take-out handling only updates CupHolderList. For a selected index it sets TransportFlag to true and RecipeState to 3, then adds the QueueId to takeOutQueueId. In the not-take-out branch, which runs only when RecipeCode is not empty, it sets TransportFlag back to false and records the QueueId in notTakeOutQueueId. ConveyerDashBoardList is never touched here, so whatever the dashboard is bound to keeps its stale values. The simplest fix is to mirror the same assignments onto ConveyerDashBoardList[index] right next to the CupHolderList writes, in both branches.

This relies on the two lists sharing the same index layout and length. I should check where ConveyerDashBoardList is filled to make sure it is built in step with CupHolderList. Otherwise the same index could be out of range or point at a different slot. The dashboard items probably need to raise property-change notifications for the view to refresh, so that also needs a look. A test should set up matching lists and run both branches. It should check that each dashboard entry's TransportFlag, and its RecipeState in the take-out case, match the cup holder entry at the same index.